When a system is added and the system drop-down (`com_St_Ele`) gets rebound, the user's previous selection is lost. The combo should keep showing the system that was selected before the refresh, instead of jumping to another entry.

Right now, before rebinding, the code saves `com_St_Ele.SelectedText` and then writes that string back after setting `DataSource`, `DisplayMember` and `ValueMember`. `SelectedText` is only the highlighted part of the combo's editable text, not the chosen item. It is often empty, and assigning it replaces the selected text in the edit box rather than picking a list item. So after the rebind, the binding's default selection wins and the user's choice is gone.

I'll save `SelectedItem` cast to `SystemModel` instead. After rebinding, I set `SelectedValue` to its `ID`, which matches `ValueMember = "ID"`. Matching on ID rather than on object reference still works if the new `list` holds fresh instances. If nothing was selected, the cast gives null, so I skip the restore. If the old ID is no longer in the list, setting `SelectedValue` should just find no match, but that behaviour is worth checking.

The handler stays detached during the rebind, so restoring the selection should not fire `com_St_Ele_SelectedIndexChanged`. A test should pick a system, trigger the add path, and confirm both that the same ID is still selected and that the handler did not run.